The nested loops that build the collider plane grid use swapped names: the variable called x actually walks world z and the one called z walks world x. The grid itself is correct, but the naming is misleading and invites mistakes. The loops should read naturally with no behaviour change.

Right now the outer loop variable `x` runs from -100 below 1000 and the inner `z` runs from -1000 below 1000, both in steps of 10. They are then passed as `new Vector3(z, y, x)`, so the outer one really lands on world z and the inner one on world x. The existing comment has to warn that the names are swapped. That is a trap for anyone editing the ranges later, because changing "x" would really change z.

I'll rename the variables so the outer loop is `z` and the inner loop is `x`, and pass them as `new Vector3(x, y, z)`. I keep the nesting order and the ranges the same, so the same planes come out in the same order. I'll drop the "names are swapped" wording from the comment but keep the note about the ranges and step size. The only thing to check is that the set of positions passed to `TestQuad` stays identical: z from -100 to 990 and x from -1000 to 990.